Two exporters in the brasavel code each keep their own private copy of the same sheet-name lookup. It does a case-insensitive search over the workbook's worksheet names. Keep a single shared check instead, so the duplicate-name suffixing logic cannot drift apart between the two converters.

This file's name-uniquifying routine loops, starting with suffix 2, while a private SheetNameExists(name) reports a clash. On each pass it appends " (n)", cutting baseName so that the result stays within 31 characters. That private helper compares each workBook.Worksheets[i].Name with the candidate using OrdinalIgnoreCase. ADVGroupingGridExcelConverter holds the same routine and a same-shaped private helper. Two copies can diverge, for example in their comparison rules, so one exporter could allow a sheet name the other rejects.

The other converter's loop currently uses a name-only form. I'm turning its helper into an internal static SheetNameExists(IWorkbook, String) and deleting the copy here. The loop in this file then calls ADVGroupingGridExcelConverter.SheetNameExists(workBook, name). Passing the workbook explicitly removes the dependence on instance state. Internal keeps the helper inside the assembly. A test should pin down that a name differing only by case gets a suffix, and that a long base name plus a suffix still comes out at no more than 31 characters.